The FileReadWriterDAL serialization code declares locals in its array- and field-walking loops that are assigned and never read, such as an element type and a field name. They produce compiler warnings and clutter already dense reflection code. The unused locals should go, with serialization behaviour unchanged.

In the array branch, the current code takes an element type from StructSerializer.Serializer.GetFieldType(NEXT_FIELD) into T and never reads it. It then casts NEXT_FIELD.GetValue(V) to object[] and walks each element's fields. Inside that loop, tempName is set from field.Name and is also never read. The same pattern shows up in several sibling readers and writers in the namespace. Some of them also compute a per-field GetFieldType result that goes unused. So I am cleaning them all together instead of silencing warnings with pragmas.

I keep tempType, because the attribute handling that follows probably uses it. That needs a quick check in each file before I drop anything similar. Removing the GetFieldType call is only safe if it has no side effects or throws that other code relies on. It probably just inspects the FieldInfo, but I should confirm that. No test should change, and existing round-trip serialization tests should still pass unchanged.